When a template has a layer definition and its layers are read for GIS data, the result always reports the GIS definition as not found, even when reading over the layers worked. Callers need a GIS status that reflects whether that read actually succeeded, so they can rely on it.

Right now, when LayerDefinition is true and TemplateDataContainer.LayerModelList is not null, the method awaits ReadTemplateOverLayers on a TemplateMapsWorkerGIS. It maps a true result to NotFound and false to Success. Then it overwrites GisDefinition with NotFound anyway a few lines later. So the reported status never depends on the read, and even without the overwrite the mapping would be inverted. I take ReadTemplateOverLayers returning true to mean success. That fits the Success/NotFound reading, but I should still check it in that method.

The fix is two small edits. I swap the ternary so true gives Success and false gives NotFound. I also drop the later GisDefinition assignment. Lsg and Feature stay NotFound as before. The ReadAll test already checks LayerDefinition and the layer model for a template with one layer. It should also assert that GisDefinition comes back as Success. That pins down both the mapping and the fact that nothing overwrites the value afterward.